When "Custom" intelligence is chosen, the baseline hints quota grid currently becomes editable, so users can change Enabled, Quota and Quota In Rule per hint. The grid should stay read-only in Custom mode as well. Only the "(Cannot be modified)" warning should differ between modes: shown for predefined sets, hidden for Custom.

Today UpdateUI branches on CustomIntelligence. For a predefined set it sets gridViewBaselineHints.OptionsBehavior.Editable to false, clears the column editors and shows the warning. In the Custom branch it makes the grid editable and attaches repositoryItemCheckEdit_Enabled and the two spin edits to grdcolEnabled, grdcolQuota and grdcolQuotaInRule. Per the old comment, the total quota is disabled in both branches. The goal is that Custom no longer allows editing here. The smallest way is to have the Custom branch set Editable false and null the three ColumnEdit values, as the predefined branch does. I keep the branch itself because lblWarningHints still differs. I also rewrite the comment so it no longer promises editing. The repository items may now be unused, and that needs a check.

The tests need updating too. The test that saved FULL Enabled=false and INDEX Quota=40 from the Custom grid no longer applies and goes, along with its Stored helper. The reload test should pin down the new behavior. With a predefined set, the warning is visible and the cells are read-only. After switching to Custom and reselecting the quota page, the warning is hidden, FULL Enabled and INDEX Quota stay read-only, and chkParallel becomes enabled. Saving should still store "Custom" for BaselineHints_COUNT. The window has to be shown for the label visibility checks to be meaningful, and closed afterwards.